The controller's home on the remote device has moved from the alredor user's home folder to the stw user's home folder. The direct-update code still installs, checks the version of and restarts Controller766 under the old home. Updates therefore target a folder that no longer holds the program. The update should work against the stw location, and its debug log messages should name the correct paths.

In DirectUpdate, every remote path comes from the constant programPath, which currently points at /home/alredor/controller766. versionPathFile and the old and new controller files are built by concatenating onto it. Changing that one constant therefore moves all the derived paths together. The MyDbg.WriteLine messages are the exception: they spell out the full alredor path as literal text instead of using the constant. If I change only programPath, the log would claim one folder while the code acts on another, which would mislead anyone diagnosing a failed update. I will replace those literals with the stw path as well. Building the messages from programPath would be a valid alternative, but keeping them as plain text matches how the file already reads.

The same folder name is hard-coded in other places. These include the analysis code that checks the sudoers file, the dhcpcd config, the swap-net script and the system version file, and the download code that fetches the controller folder. Those places need the same rename so that analysis, download and update all agree on one location. A test should confirm that version.txt is deleted from, and the controller is started from, /home/stw/controller766.